In kitchenthing, the lines that spawn the jump effect and the helmet effect cast the result of Instantiate to GameObject with an explicit `(GameObject)` cast. The cast adds noise and is out of step with modern Unity style. The goal is a cleaner spawn for both effects, with behaviour exactly as it is today.

Right now, when the player triggers the jump, kitchenthing instantiates psjump at the player's position and stores it in Objectpsjump. In the helmet branch it does the same with pskitchenthing, storing the result in Objectpskitchenthing. Both results go through an explicit `(GameObject)` cast. If psjump and pskitchenthing are declared as GameObject, which is probably the case but needs a check, the generic Instantiate overload already returns a GameObject. In that case the cast is redundant and I can simply drop it.

I am deliberately not touching anything else. The stored references still only hold the newest instance, and testp still destroys them on respawn. The spin tween and the applied force stay the same. If either prefab field turns out to be typed as Object, dropping the cast would not compile, so I need to confirm the declarations first. Since this is a pure refactor, a test only needs to confirm that both effects still spawn and that testp still cleans them up.